The result messages for several orders tell the user a value that was never applied. When an order asks for more than the allowed maximum or less than the minimum, the effect is limited to the allowed range, but the text returned to the log still echoes the raw number. For example, a knockdown asked for 50 seconds lasts 10 but reports 50. The affected orders are extra stamina, infinite stamina, invincibility, speed, jump, knockdown, scoutmaster and bees. Anyone reading the log, or a tool driving the plugin, gets a false picture. The messages should report the value actually used.

Each of these handlers already limits its input before acting. In the extra stamina branch, AddExtraStamina receives Mathf.Clamp(porciento, 1f, 100f) / 100f. Tumbar calls "Fall" with Mathf.Clamp(seg, 0.5f, 10f). The scoutmaster handler passes Mathf.Clamp(seg, 10f, 180f) both to SetCurrentTarget and to the label. The bees handler uses Mathf.Clamp(seg, 5f, 120f) for the temporary's end time and for the label. The returned strings, though, concatenate the raw porciento or seg. So the only defect is in what gets reported, and the cause is plain: the message is built from the argument instead of from the value the body used.

The timed toggles follow the same pattern: infinite stamina, invincibility, speed and jump. Each schedules a reset after some duration. For these I'm writing the message with a 1 to 300 clamp, and I have to check that this matches the bound each body actually applies to its timer. If a body used different bounds, the message would lie in a new way. Ciego keeps its current message. I still need to look at whether its text already uses the clamped value or doesn't mention seconds at all. In Velocidad and Salto only the duration changes. The multiplier "veces" is printed as given, so whether it is limited anywhere needs a separate look.

The cleaner shape would be to compute the clamped value once into a local and use it for both the action and the message. That way the bounds can't drift apart later. For now I'm repeating the same Mathf.Clamp expression in the return string. This keeps each edit confined to one line and leaves the working action code untouched. The cost is duplicated bounds, so anyone changing a limit later has to change both spots. If more of these turn up, hoisting into a local is the next step.

A few edge cases matter. An in-range value must print exactly as before, because Mathf.Clamp returns it unchanged. Values below the minimum must print the minimum, for example 0.5 for knockdown and 10 for scoutmaster. Fractional bounds now appear in the text, so the float-to-string formatting is worth checking once, in case the culture affects the decimal separator. Nothing else in the log line format changes.

The tests should go through the order pipeline, since the Orden helper returns what follows "->" in foxy_log.txt. For each affected order, I'd send an oversized duration and assert the message names the upper bound, for example "tumbado 10 s". I'd also send a tiny one and assert the lower bound, and send an in-range value and assert it comes back unchanged. For extra stamina, one check should confirm that the percent in the message agrees with the total shown in parentheses after a clamped request.